The cable-line domain types (trench inputs, segments, sections, slope norms, protection kinds, cable occupancy and so on) are reached everywhere through the `CoreLabels` container in `Ixdavel.Core`. Call sites either pull that container in with `using static` or spell out `Ixdavel.Core.CoreLabels.…` in full. These are cable-line (KL) concepts, not labels, so the grouping is misleading and makes the code harder to read and navigate. They should sit in their own cable-line namespace in the core library, and every consumer (the trench window, trench settings, section commands and partner placement) should compile against that location. Behaviour must not change.

Right now the trench window brings in `using static Ixdavel.Core.CoreLabels`. Even so, in the two places that build the volumes text it still writes `CoreLabels.SlopeNorms.Text(s)`: once for a custom trench, where the top width is `cw + 2 * s * ch`, and once for a normative `td` type, where it is `td.WidthMm + 2 * s * td.DepthMm`. Other consumers qualify in full, using `Ixdavel.Core.CoreLabels.TrenchInput`, `KlNorms`, `TrenchSegment`, `TrenchSection`, `PairPlace`, `CableOccupancy` and `SectionCable`. Some command helpers use the shorter `CoreLabels.TrenchSegment` form. All of these types belong to the cable-line domain, so the `CoreLabels` wrapper reads as though they were label helpers. My plan is to move the types into an `Ixdavel.Core.Kl` namespace, which should read as the domain it is.

In this window I'm replacing the static import with `using Ixdavel.Core.Kl`. I'm also writing the two slope calls as `Ixdavel.Core.Kl.SlopeNorms.Text(s)`, fully qualified. The short form `SlopeNorms.Text` would probably resolve under the new using. I'm still keeping the explicit form because other files already use it (trench settings and the section commands use exactly `Ixdavel.Core.Kl.SlopeNorms.Text`), and it rules out any ambiguity with a same-named member elsewhere in the `Ixdavel.Acad.Ui` hierarchy. A global using alias would also work, but it would hide where the types come from and would not match the rest of the codebase.

The types are already referenced through a `CoreLabels` prefix, so the other files just get their prefixes rewritten to `Ixdavel.Core.Kl`. The `TrenchSettings.Apply`, `SlopeText` and `Summary` signatures, `ResolvePartner` with its `default(PairPlace)`, the matcher classes, and the `Commands` helpers all follow that pattern. The remaining files need a search for any surviving `CoreLabels.` reference or `using static Ixdavel.Core.CoreLabels`. I also need to check that whatever stays in `CoreLabels` is not one of the things the trench window relied on through the static import. If it used other members implicitly, dropping the static using would break it, so I'll have to look at the rest of the file.

This is purely a relocation, so the volumes strings must come out the same. Same string table entries, same `App.Num` formats (`GetString342`, `qB`), and the same values for dug volume, backfill, sand and dig rate (`digM3` in the custom branch, `td.DigM3Per100m * k` in the normative one). Nothing in the arithmetic or the order of the text changes.

A test should confirm the build compiles with no references left to the old container. It should also pin down that `SlopeNorms.Text` for a given slope, and the trench window's volumes text for both the custom and the normative branch, are identical before and after the move. If serialized settings store type names, a quick check that loading still works would be prudent too.